The shop button keeps its own reference to the in-game shop panel, separate from the level's. That reference has to be wired by hand and can point at a different panel, or at none. The button should always open and close the level's own shop panel.

Today BtShop has a public panelShopGame field next to its level field. Update hides that panel when the level is in the MENU state, the panel is active and the Android back button goes down. OnMouseUpAsButton shows it during GAME. Anything that builds the button has to copy level.panelShopGame into it. The controls builder does this, and the scene setup probably does too. The Level already owns the panel, so the second reference is just a duplicate that can drift or be forgotten, and then the button throws or drives the wrong panel.

I'll drop the field and go through level.panelShopGame in both places. I won't sync the two references at start-up, because that keeps the duplication. The builder then only creates the component, and any scene assignment to the old field needs a look. The state checks and the back-button logic stay as they are. A test should click the shop button in GAME and check that the level's panel shows, then check that back hides it.